The proxy classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That does not match how the runtime helper declares that argument, which is as an output. Every wrapper needs to pass the slot the way the helper expects, so the proxies build against it. This covers the Vortex image effect and the other generated proxies. Exception reporting must not change: a native failure should still surface as a managed exception right after each call.

Each wrapper in Vortex (OnRenderImage and the constructor) follows the same pattern. It declares a default IntPtr, calls il2cpp_runtime_invoke with the method info pointer, the instance pointer (or IntPtr.Zero for static methods like Graphics.GetRenderEventFunc and NeedsMouseButtons.AnyActive) and an argument block, then passes the exception slot by `ref`. After that it calls Il2CppException.RaiseExceptionIfNecessary on the slot. The binding probably declares that last parameter as `out`, because the runtime always writes the exception pointer there. A `ref` argument does not match an `out` parameter, so these call sites fail to compile. The fix is to pass the slot with `out` at every site, and I'm keeping the default initialisation and the call order exactly as they are.

I considered changing the binding back to `ref` instead. I prefer `out` because it states the contract accurately: the callee owns the value, and the caller's initial value is irrelevant. The redundant `default(IntPtr)` assignments stay, since removing them adds nothing here. Several files share this pattern (Graphics, NeedsMouseButtons, NeedsKeyboardInputField and the attribute classes), so all of them need the same edit. I still need to search the project for any remaining `ref` call sites. A test should confirm that a throwing native method still raises a managed exception before any unbox of the result. It should also confirm that a successful call leaves the slot zero, so RaiseExceptionIfNecessary does nothing.